Adjusting the region of interest from the numeric keypad moves or resizes it by only one pixel per keypress, whatever the current step setting is. Covering any real distance takes many keypresses. The keypad moves and resizes should use the configured step size, so the region can be placed and sized quickly.

In the KeyChar switch, every keypad key calls resizeROI or moveROI with a literal ±1. The keys '*' and '/' change the width, '+' and '-' change the height, and the digits move the region in the eight directions. Because the amount is hard-coded, the keypad ignores the `step` value that is in scope in the surrounding handler. I swap each ±1 for ±step and keep each sign and axis as it is. Diagonals such as '7' then move by (-step,-step). The keyboard mapping stays exactly the same. A step of 1 behaves as it does today.

I pass step into the existing helpers rather than looping single-pixel calls. That way each keypress is one move and one redraw. I still need to check where step is set and that it is always at least 1 here. I also need to check whether moveROI and resizeROI clamp to the image bounds, since a large step makes overshooting an edge or shrinking below zero much more likely. The "one pixel" comments will be stale and should be reworded. A test should confirm that, with step set to some N, each key changes the region's position or size by exactly N in the expected direction. It should also confirm that a step of 1 keeps the current behaviour.